When a Solvarix STDM configuration gives an entity its own column named "area", reading the template drops that column so that only the generated area field has the name. The fields listed after it, the generated area field among them, then have SourceIndex values one past their real position, which leaves a gap. Each field's SourceIndex should match its position in the list.

Right now, while building a spatial entity's GisDefinitionModel, the worker makes the generated area field, removes the first configured field whose name matches it case-insensitively, and then adds the new field. The existing comment says the new field's SourceIndex comes from the count taken before the removal. Every configured field after the removed one, such as "code" after "area", also keeps its old index. So once something is removed, all later fields sit one place below their index. Fixing only the new field's index, for example by reading the count after the removal, would still leave "code" off by one. I would rather shift things back into place: after the add, when a field was removed, lower by one the SourceIndex of every field whose index is above the removed field's. That covers the configured fields and the new area field at once. When nothing matches, nothing moves.

The perimeter field comes right after this. I infer it takes its index from the list count, so it should land correctly, but I still need to check. The test writes an entity with geom_polygon, area and code columns and reads it. It checks that exactly one field is named "area" and that the SourceIndex values are exactly 0 to count−1, in list order.